The two Grab helpers in Common name their out parameter "result" and their local "myData". Callers read the wrong meaning from this: "result" is really the unread rest of the input, not what was grabbed. The helpers should be renamed so their signatures say which value is taken and which remains.

Each Grab overload takes bytes from the front of an IEnumerable<byte>. The count version copies up to count bytes into an array. It does not raise an error when the data is short, so callers have to check the returned length. The single-byte version indexes element 0 and throws when the data is empty. In both, the "result" out parameter is set to data.TakeAfter(count), or data.TakeAfter(1) in the single-byte version, and is not copied, so it may read the source again. Calling that "result" and the returned copy "myData" turns their roles around for anyone reading the signature. Callers such as FromByteArray chain calls like Grab(data, out data), where the out value is plainly the leftover stream.

I'm renaming the parameter to "remainder" and the local to "taken", and updating the comments to match. Behaviour stays exactly the same: the short-read and empty-input quirks remain, and so does the lazy remainder. Because callers pass the out argument by position, the rename probably doesn't break them, but named-argument uses still need a look. Existing tests should keep passing without change. One worth having checks that the returned bytes and the remainder together give back the original input.